A purchase's success callback should serve only that one answer, paid or not. Today a callback that starts another purchase can lose the new purchase's callback, and a callback that throws stays set and can fire on a later, unrelated purchase.

Right now onPurchased logs the answer, clears buySuccessCallBack and returns when the purchase is unpaid. When it is paid, it marks no-ads if that applies, calls buySuccessCallBack if it is set, and only then clears the field. Clearing after the call is the weak point. If the callback starts a new purchase, it sets a fresh buySuccessCallBack, and the trailing null wipes it. If the callback throws, the clear is never reached, so the old callback stays and a later purchase would run it.

I'll copy the field into a local and clear it once, right after logging and before the paid check. The unpaid path then just returns, and the paid path calls the local copy. This is simpler than keeping two separate clears in the right order, and it covers both problems. The no-ads marking stays where it is. A test should check four things: a callback that begins a new purchase keeps the new callback, a throwing callback leaves nothing set, an unpaid answer never calls the callback, and no-ads is still set on a paid answer.